Several test classes each carry their own copy of the same helpers: reading the on-screen label texts, loading the lobby after log-in, and making a guild through the guild building's create tab. The arena and guild screens tests have their own copies too. When the log-in replies or the guild-making flow change, every copy has to be found and edited alike, and the copies have already begun to drift. These tests should use one shared version of each helper and still behave exactly as they do now.

This test class defines a private Screen that lists the active UILabel texts with their hierarchy paths. It also has a Lobby that sets the VersionChecker's dllURL and className, replays the select-world and hero-info replies, clears StackOpenUI and loads MainLobby. GuildLobby opens the guild building, clicks tab 5, fills in "DawnRiders" and "Everyone welcome", confirms, and waits up to 120 frames for guild members and a GuildInfo/LbMyGrade label. The same code appears in GuildTests, GuildRequestsTests and DragJobsTests, so I am moving it into GameHost as public statics: Lobby, Screen, Message, Confirm and MakeGuild. MakeGuild's name parameter defaults to "DawnRiders".

The file already has `using static GameHost`. Once the private copies are gone, the calls to Lobby and Screen resolve to the shared ones without any other edit. I prefer that to a common base class, because it does not change how the test classes are declared. GuildLobby becomes Lobby plus MakeGuild(mc), then PopUIStack and the 30-frame wait as before. MakeGuild keeps the same tab, the same texts and the same wait condition, so nothing should change for this file. The Click helper and Cup are specific to these screens and stay here. After the removal, the System.Text and SceneManagement usings may no longer be used, and that needs a look.

For checking, the existing arena and guild screen tests should pass unchanged. In particular, GuildLobby should still leave the player as master of a guild named "DawnRiders", with the guild screen popped from the stack.